The date-time context wrapper used by model schemas to read stored values as UTC has a name that suggests a database-specific context. In fact it wraps the caller's context. Every schema that builds one should use a name that says it delegates, with UTC behaviour unchanged.

Here, AddProperty builds a DatabaseDateTimeContext around AContext.DateTimeContext with IsDatabaseUtc set to true, then registers the __id, ftname and osql fields. As far as I can tell, the wrapper takes its settings from the parent context and only flags stored values as UTC. The "Database" name hides that it is a wrapper, so I am renaming the type to DelegatingDateTimeContext. I am not adding an alias or subclass under the old name, because that would leave two names for one behaviour.

The constructor argument and the IsDatabaseUtc initializer stay exactly the same, so the rename should not change behaviour. The same construct appears in many other schemas, including one inside a conditional expression, and all of them need the new name. The type itself probably still needs renaming where it is defined. A build plus a search for leftover references to the old name will catch stragglers. A test should check that date fields built with this wrapper still treat stored values as UTC.